The feature flag provider's group filtering and LaunchDarkly key collection are cluttered with redundant LINQ steps: an identity projection and a second, identical whitespace filter. This makes the code harder to read and review. Simplify them without changing which groups are selected or which SDK keys are queried.

Today the group configuration starts with Select(gfc => gfc), which projects each entry to itself and does nothing. Then it filters by groupName, where null matches every group, and builds a dictionary. The SDK-key pipeline filters out null or whitespace keys and calls Distinct. After that it applies the same IsNullOrWhiteSpace filter again. The second filter can never remove anything, because the set of keys that reach it is already clean. I'll drop the identity Select and the repeated Where. The remaining pipelines give the same results: the same groups in the same dictionary, and GetAllFlagsState called once per distinct non-blank key.

The order stays filter first, then Distinct, so blank keys still never reach ToDictionary. That means no null dictionary key and no call for an empty SDK key. Matching stays case-insensitive through InvariantCultureIgnoreCase. Existing tests should still pass. A useful test would confirm that null, empty and whitespace SDK keys are skipped, and that duplicate keys across groups cause only one GetAllFlagsState call.